In the exam supervisors listing, the "Μόνο Τύπος Επιτήρησης" option (show only the supervision type) does not work like the other display options. Choosing it should list each teacher's supervision types, just as "Μόνο Αίθουσα" lists their exam rooms.

All branches of the Select Case assign a LINQ query over dtRms.AsEnumerable to the same variable, RooomsTATE. The "Μόνο Αίθουσα" branch selects rom.Item("ExamRoom"), so its elements are Object. The "Μόνο Τύπος Επιτήρησης" branch selects the result of GetKeyOrValue(ExtraSup, rom.Item("Comment")), which is probably typed as String. Its query therefore probably has a different element type from the one RooomsTATE holds. A Select over a DataRow enumerable probably yields a concrete collection type rather than a covariant interface, so the String-typed query likely cannot be assigned to the variable, or fails the conversion at run time.

The smallest fix is to wrap the projected value in CObj so this branch yields Object elements like the room branch. I prefer that to changing RooomsTATE's type, because the room branch and whatever consumes the variable later already work with Object. The Case Else branch builds a concatenated string, and I still need to check whether it meets the same mismatch. A test should pick each option and confirm the expected rooms, types, or "room (type)" text appear for a supervisor.